Several places in the codebase compare enum-backed values against bare numeric literals, which obscures intent and breaks silently if an enum is reordered. The ranged weapon hit path is one of them: its fallback to bullet damage checks the configured damage type against a plain zero. The damage type check should state plainly that it means "no damage type configured", with behaviour unchanged.

In ItemActionRanged, the hit call passes `(DamageType != 0) ? DamageType : EnumDamageSourceType.Bullet`. The intent is that an action with no explicit damage type falls back to bullet damage. The literal zero only works because the unset member of EnumDamageSourceType presumably has value zero. Elsewhere the code already uses EnumDamageSourceType.Undef as the "nothing chosen" value, for example as the starting value in MultiBuffAction. So comparing against Undef says what is meant and keeps working if the enum's numbering shifts. I prefer this to casting DamageType to int. That would keep the magic number and hide the meaning.

Nothing else in the call changes: the block and entity damage, crit chance, dismemberment values, material, buffs and RealNoHarvesting mode all stay as they are. The same cleanup is running across other files, where game state, ticks per second, buff category count, max quality and player killing mode lose their literals. I should confirm that Undef really is the zero member. If it is not, behaviour would change. A test should show that a ranged action with no configured damage type still deals Bullet damage, and one with an explicit type keeps it.